On phones in time zones ahead of UTC, such as China, a text received early in the morning (for example 07:30 local time) appears under the previous day, not the day it arrived. Each day's view should show exactly the messages received on that local calendar day.

The day view queries the SMS inbox with "date >= ? and date < ?". The bounds come from ConvertToSmsDateTime, which subtracts DateTime.Parse("1970-01-01") from the local day start and takes milliseconds. SMS dates count from the UTC epoch, but the local midnight is treated as if it were UTC. In UTC+8 the range therefore starts eight hours late. A message at 07:30 local time falls before the start of its own day and lands in the previous day's range. The fix is to call ToUniversalTime on t before subtracting, which turns the local midnight into the right absolute instant. Leaving the epoch as it is keeps the subtraction in step with the UTC value. The nearby comment with example numbers only holds on a UTC phone, so it needs to say that.

A test should set TZ to Asia/Shanghai and clear TimeZoneInfo's cached data, so the local time zone really changes inside the process. It adds an "【A】early" message at 07:30 and checks that it shows on its own day and not after btnPrevDay. Afterward it restores the old TZ so later tests are not affected.